For the RALTEVIA BNS V2 evaluation model, the potassium result is handed to the analyte store as a whole-number string, such as "13", when every other numeric result is handed over as a number. K should be stored and compared as a rounded numeric value so that later evaluation and display treat it like the other analytes.

Right now the K_RESULT call to updateAnalyteEvalModel passes Format(K, "0"). That produces a String. The comment above it says this is intentional, so 12.6 becomes "13". P and the SoilAmendments lime rates are passed as numbers, and the lime rates there are rounded with Math.Round. I haven't confirmed how updateAnalyteEvalModel takes its value parameter. It is probably loosely typed, so the string reaches whatever stores or compares it without any error and may be handled as text rather than as a number.

The smallest fix that keeps the existing rounding is to wrap the formatted value in CDbl. The value stays the same whole number, but it is passed as a Double. Math.Round(K, 0) is the other option the code points to, but VB uses banker's rounding there by default, so 12.5 would become 12 and not 13. That could change stored results compared with Format. CDbl is culture-sensitive. A whole-number string has no decimal separator, though, so that does not matter here. The comment should stay accurate, apart from maybe noting that the value is now numeric. A test should check that K = 12.6 stores 13 as a Double, and that a .5 value rounds the same way it did before.